Several source files in the Comun project open with long lists of `using` directives for namespaces the code no longer references. This affects the historial, facturas, expedientes and juridico areas among others. The clutter hides the real dependencies and makes the files harder to read and review. The unused imports should go, with no change in behaviour.

The file is in the Comun.Historial namespace, and its header imports many namespaces that nothing in it appears to use. These include the frm, Exportacion and WebServiceWacom sub-namespaces of Comun.Actuaciones, Comun.Comunicaciones, Comun.Documentos and its WebService, Modelo.Enumerados, the Historial campoExtra, frm and Impresion namespaces, the Dominios services, ServicioHistorial.Xml, Modelo.Factoria, the Wacom signing namespace under Expedientes, and Comun.Facturas.BO. The same kind of leftover imports sits in many other files in the project, so I am doing the cleanup as one sweep across them.

I will remove only the directives that no type or extension method in the file resolves through. I keep the ones still in use, such as ServicioHistorial, ServicioOportunidades and Modelo.Plantillas, and the DevExpress editors and grid columns. Extension methods are the risky case, because dropping their namespace can break a call that looks unrelated. Aliases, `using static` and conditional blocks such as VIA_REPORT in other files need the same care. I would rather use the IDE's unused-import analysis than remove things by hand. The test is that the solution builds cleanly in every configuration, including with VIA_REPORT defined.